When a heist reaches an exit that carries a lock, its replay does not follow the run. The recorded lock side is lost, so the replay lays the lock wherever its own roll puts it. The thief then cannot enter from the side it entered from in the heist, and the replay never reaches the end. Replays of locked exits should play back exactly as the heist did and finish.

While recording, GameController stores currentLockpickDir only when the card's cardType is Door, and ReplayController restores it under the same condition. Locks are not limited to doors, though. A lit exit dealt after the deck empties can carry one, and its side is never recorded. On playback that side comes from the replay's own random roll. The thief's recorded entry then meets a lock on the wrong side, and the replay stalls. My fix is to key both the saving and the restoring on cardState.hasLock instead of the card type. A longer type check would miss whatever other card types gain locks later. Both sides rely on the card having a DoorBehavior whenever hasLock is true. That is probably so, but it needs a check.

For the test I use seed 17 with the deck emptied. The second deal puts a lit exit on slot02 with its lock on the slot01 side, and the thief enters from there and escapes without the chest. Then I start the replay and seed it with 2, a roll that would lay the lock elsewhere, and assert that it reaches MainScene. To do this I make HeistTests.Heist and EmptyDeck internal so the replay tests can use them.